Several classes expose short, opaque aliases such as akpe, adog, alch and aicf that return a constant or static under its real name. Callers use these aliases instead of the real names. Code like FieldInfo's column definitions therefore reads as PortfolioSummaryData.akpe, which says nothing about the format a column uses. The aliases should go, and every caller should refer to the real member. Readers can then see which format or constant is meant, and there is one name per thing. The formatting, ordinals and message ids of every field must stay exactly as they are now.

FieldInfo's static setup builds each column constant from a name, an ordinal, a title, a message key, a message id and an optional format. Eight of them pass PortfolioSummaryData.akpe as the format: the portfolio and unassigned target counts, the buy, buy-cover, short, sell and held quantities, and percent complete. The only thing akpe does is return noDecimalFormat, as the comment on it says. So these columns already use the no-decimal format. The alias only hides that from anyone reading the column table. The other columns use NumberFormat.getInstance(), getPercentInstance(2, 2), strictFormatter, configureFormatter, or no format at all. They do not go through an alias, so they need no edit.

The cause is the same in every affected file. Each short-name property is a thin getter over a real constant or static. Examples are UTCmilliseconds, REMOVE, SELL, PRODUCTION and TEST, the ValType and PriceFormatType values, several BasketType values and the MCFieldDataType values. The comments say some of them exist "in ordinal order". That is only a naming convention and carries no behaviour. Removing the aliases and pointing callers at the real members is the honest fix. I do not want to keep the aliases and only add comments at the call sites. That leaves two names for each thing, and the next caller may pick the opaque one again.

In this file the fix is a one-for-one swap. Each PortfolioSummaryData.akpe becomes PortfolioSummaryData.noDecimalFormat, and nothing else about the constant changes. The getter returned noDecimalFormat at the moment it was read. Reading noDecimalFormat directly at the same point in the static initializer gives the same object, or the same null if it were not yet set. Initialization order and object identity therefore do not move. The eight columns keep sharing one format instance, exactly as before. Ordinals 0, 1 and 8 through 12 and 16, titles, message keys and ids all stay untouched. The comment about distinct layout ids stays true.

The wider job is to update every caller of every removed alias. The removal comments name some of them. TimeMethod uses adog, and QueryFilter uses alch. AddRemoveListenerTask uses ajde, TargetDataRecord uses adhe, and AbstractCalculatorProvider uses alfd. ForwardingMessage.isCustomField uses anec, and CustomOrderDisplayFields uses agsm. Others only say "callers", so I need to search the whole project for each short name. A missed reference fails to compile, which is a useful check here. The risk is in aliases whose names are ordinary words, so text matches need care.

One place needs attention. In ActQuery.QueryInstruction the short names sit next to deliberate compatibility names such as POSITION_QUERY, which maps to QUERY_SUBSCRIBE. Those compatibility names are a separate, documented mechanism and should stay. Only the opaque short names go. Likewise, valueOf looks constants up by their string names, such as "PORTFOLIO_TARGET_COUNT". Those are constructor arguments, not the aliases, so string lookup is unaffected.

A test should check getFormat for all eight FieldInfo constants. For each, it should return the same instance as PortfolioSummaryData.noDecimalFormat. The portfolio name constant and the other no-format constants should still return null. Ordinals should still match positions in allValues, and layout ids should remain distinct. A project-wide build, plus a search that finds none of the removed short names, covers the rest of the alias cleanup.